The test fixture that seeds the comparative-investments tests gives the wrong Nivel values to some Structura rows. The root "Colectie" row has Nivel 1724 and both "Deviz A" and "Deviz B" have Nivel 1753. These do not match the level codes the code under test uses to recognise a collection root and an estimate (deviz) node. The seeded tree should use the right level codes so the tests run against a realistic hierarchy and show real behaviour, not artefacts of bad data.

AdaugaDate builds a small Structura tree. Row 1 is "Colectie" with codParinte 0. Row 2 is "Comparativ Investitii" with Nivel 1607, and a matching ComparativInvestitii row points at it. Two schools, 10 and 20, sit at Nivel 100. Under them are the two estimates, 12 and 22, which are linked to Deviz rows 100 and 200. Articles follow with Articol(100, 1, 1001, …). The root currently has Nivel 1724 and the estimate nodes have 1753. The comparison logic probably walks the tree and picks nodes by Nivel. If so, those values either leave nodes out or put them into the wrong branch, which makes the assertions fragile or meaningless.

The fix is to correct the data, not the code being tested. I set the root to Nivel 1 and both estimate nodes to Nivel 1001. That matches the 1001 already passed to the Articol calls, which suggests 1001 is the level code this domain uses for estimate content. I leave the comparative node at 1607 and the schools at 100. I still need to check the production constants or enum that define these Nivel codes, to confirm that 1 is the collection root and 1001 is the estimate. I should also check that nothing else in the fixture or the assertions relies on 1724 or 1753.

After the change, the tests that aggregate CheltDirMaterial (800 and 900) and Valoare (1100 and 1500) per school should find both estimates under their parents. Any test that treats the root specially should recognise Colectie by its level. If an assertion only passed because of the old levels, it should now fail and needs review, not a patch to make it pass.